On the crate-bar tutorial step, the player taps the bar but the step ends as soon as the finger goes down, before the bar's own click lands. The first crate then does not arrive straight away. The step should finish on release, after the click, so that the tap brings a crate at once.

The "tap" condition in the tutorial checks `Input.GetMouseButtonDown(0)`, so TapUICrate completes on the press. A UI button's click fires when the finger lifts, so the crate bar's click runs after the step has already been marked done. The click probably behaves differently once the tutorial step is over, and the result is that the player waits a full spawn interval for the first crate. The existing test hides this: it taps at `Vector3.zero` and then runs `crateSpawnTime + 1` before counting crates.

The smallest fix is to switch the condition to `Input.GetMouseButtonUp(0)`. That keeps the step on the same frame as the button's click and adds no new hook between the button and the tutorial. Reacting to the button event itself would also work, but the step is meant to accept any tap, so keying on the release is simpler. I will update the header comment for TapUICrate to say this. I still need to check whether any other step uses "tap" and depends on the press.

The test should simulate a press on the crate bar at bottom-centre, invoke `progressBarButton.onClick`, and release. After one second it should assert that the `TapUICrate` flag is set and that a crate exists, without waiting for a spawn interval.